Several touch-handling and camera-scrolling scripts use placeholder local names such as temp_v, temp_near_vec, temp_layer, temp_flag and n_last_w_pix. These names do not say what the values hold, so the code is hard to read and review. I want clear, descriptive local names with no change in behaviour. This is a readability cleanup only.

In the touch raycast routine, the screen position of the touch is stored in temp_v. That position is converted with ScreenToWorldPoint at a depth of 50 and stored in temp_near_vec. When CanOnlyInteractWithMovableObjects is set, the ray starts at that world point and points along Vector3.back; otherwise it comes from ScreenPointToRay. The layer mask, movObjLayer or defaultInteractableLayer, goes into temp_layer and is passed to Physics2D.GetRayIntersection with a distance of 100. Nothing here is broken. The names just hide what each value is, so I'm renaming them to touch_pos, touch_world_pos and layer_to_check. I'll match the snake_case style the file already uses for locals so the new names don't stand out.

The camera scroller gets the same treatment. temp_flag becomes are_bounds_flipped, n_last_w_pix becomes prev_world_x and temp_sv_x becomes cur_x. While I'm in there I'll drop a stray double semicolon and a redundant float cast on Screen.width; multiplying by a float already promotes the int. Every change is a pure rename or a no-op cleanup. The only risks are a missed reference or a name that collides with another local, so I'll make sure each rename covers every use in its scope and that the project still compiles. Ray construction, depths, distances and masks stay exactly as they are. A test would check that a touch on a movable object, and one on a default interactable, still registers a hit as before.